The import wizard can take the chosen spreadsheets and reach the step where the user picks the target database. Nothing confirms what happens next. When the user picks a target .mdb and presses Next, the import should not touch the chosen file. It should work on a temporary copy and open that copy through Jet. Since Jet is not available here, that open can stop with a not-implemented error. But the copy must already exist at the temp path with the target's exact contents, so the user's original database is never modified.

After the spreadsheet step, the current import test only asserts that frmIMP_SelectDataBase appears and that gsIMPMappingFile points at ImpMapping.xml in the temp folder. Nothing drives the second step, so its Next handler probably either does nothing useful here or fails before it copies anything. The behaviour I want covered is the copy: the wizard takes gsIMP_Path, copies that file to gsTemp_Path, and only then hands the copy to Jet.

I set up step 2 the way a user would. I write a small Target.mdb containing "target". I point cmbFile at the folder. I configure DI5_SelectionList1 with the .mdb extension, the folder address and Target.mdb as the selected item, and I set gsIMP_Path to the file. Then I invoke uc_DI5_NavigationBar1_DINav_Next_Clicked. Jet cannot really open the file in this environment, so the best check is that the call fails and its base exception is NotImplementedException. Any other failure would mean the wizard broke earlier, for example on a missing control or an unset global. Reflection invocation wraps the error, which is why I use ThrowsAny and GetBaseException instead of expecting the exact type.

The key assertion is that the file at gsTemp_Path holds "target". It shows the copy happened before the Jet attempt and went to the temp location, not back onto the original. The step 2 handler, or whatever it calls, probably needs to set gsTemp_Path and do the copy ahead of the open. I rename the test to describe the new end point, and I keep oStep2 so the form can be driven after the mapping-file check.